When a UINumber shows a centred number long enough to need thousands separators, the commas are placed wrongly. Some commas sit on top of each other or between the wrong digits, and others stay where an earlier value left them. The cause is that the comma slots are not consistently tied to the digit group they belong to. Each comma should sit at its own group boundary on both sides of the middle, including the case where a comma falls right between the two middle digits. Large scores and counts must read correctly at every length.

The centred layout starts from the two middle digits, highMiddle and lowMiddle. When highMiddle is a multiple of three, it puts comma highMiddle / 3 - 1 at x = 0 and pushes leftX and rightX apart by half its width plus border. It then walks outward in two loops: higher digits go leftwards from highMiddle + 1, and lower digits go rightwards from lowMiddle - 1. Each loop resets commaIndex to 0 and increments it after placing a comma. So both halves reuse the first slots of imgCommas, and the middle comma's slot can be grabbed again by either loop. One comma image ends up moved twice. Whichever loop runs last wins, and the slots that should have been used keep stale positions.

A comma slot belongs to a group boundary, not to the order in which a loop reaches it. So I want one rule for the index everywhere, taken from the digit position the same way the middle case already does with highMiddle / 3 - 1. I set commaIndex in the middle branch from that expression and drop the per-loop reset and increment. Resetting the counter to a different start per half would still tie the index to visiting order, and it breaks as soon as a middle comma is present or the groups are uneven. Inside each loop, the comma branch probably derives commaIndex from the current digit's boundary, as the comment about group boundaries says. I still need to check that this assignment happens before the index is read, so no stale value from the middle branch leaks in.

For tests, I would lay out numbers of several lengths, including ones where highMiddle % 3 == 0 and ones where it isn't. I would assert that every comma slot that should be visible lands at a distinct x between the correct pair of digits, and that no slot is positioned twice.